The flowmeter device classes expose a public measurement method named `Measrement`, which is misspelled. Every device and every caller has to use the typo, and the same files also carry a misspelled "opened" flag and a `ResetUint` helper. Rename the public method to `Measurement` across the abstract base, all device implementations and the tests, so the API reads correctly. Behaviour must stay the same.

In this device class, the private flag `_opend` tracks whether the port is open. `Open` sets it only when it is false, `Close` clears it only when it is true, and the overriding `Measrement` reads only while it is true. The public method name comes from an abstract declaration in the base class. Renaming it only here would break the override, so the base declaration, every device subclass and every caller has to move together. The tests that call `device.Measrement(1000)` are among those callers. Other callers elsewhere probably exist, such as UI or a polling loop, and I still need to search for them. Because this is a public rename, any external consumer also breaks at compile time, which I accept for a clearer API.

I could add a correctly named wrapper and keep the old name as an obsolete alias. The code has no such pattern, the consumers appear to live within this solution, and a clean rename is simpler. While I'm in these files, I'll rename the private `_opend` field to `_opened` and fix its comment. In sibling classes I'll also rename `ResetUint` to `ResetUnit`. These are private, so only their own references change, and the open, close and measure conditions stay exactly as they are. The existing tests, switched to the new name, should still open the device, call `Measurement` and assert state, flow units and a rising totalizer. That confirms the behaviour is unchanged.